The building context menu no longer builds against the current card and button APIs. The rarity outline should still take its colour from the building card's rarity. On the headquarters, when the player is not in a guild, the gift button should still appear unavailable and show "Gifting Locked!" with "You must be in a Guild to Gift!" as the explanation.

Right now BuildingContextMenu reads NonFrameColorHexcode straight from building.ProtoBuilding.AssociatedProtoCard.Rarity.Proto. Elsewhere the code treats a reference's Proto as a general type and narrows it with `as`, so that property is probably no longer typed as ProtoCardRarity, and the member isn't reachable without a cast. I cast explicitly to ProtoCardRarity rather than using `as`. A rarity reference that points at something else is a data error. A direct cast fails at that line and makes the mistake plain. With `as`, the code would just hit a null dereference one step later. If the reference is empty, the cast passes null through and the property access still fails. That behaves much as it did before, so I'm not adding a fallback colour here. BuildingStarIndicator reads the same path and needs the same cast.

The GiftButton.SetAvailable call passes named arguments `reason` and `inactiveSubtext`. These probably no longer match its signature, which now seems to call them lockedTooltipTitle and lockedTooltipMessage. I'm keeping the same localized strings and the same guild check on GuildManagerUX.Instance.CurrentGuild, so the behaviour shouldn't change. The nearby comment still calls the message "subtext", which is worth rewording.

A test should check two things. With no current guild, the headquarters menu shows the gift button unavailable with that title and message, and it is available inside a guild. The outline colour should equal the rarity's non-frame hex colour.